Users loaded from the local database come back without their access rights. This happens both in the user list and when a single user is fetched. Screens that check permissions therefore see nothing. Each user should carry the rights stored locally for them.

The scheduled downloads of shift plans, shifts, clients and staff also mark the first sync wrongly. When nothing has been synced yet, that download should be queued as one that must complete, not treated as a mere update.

Finally, callers want to schedule a full staff refresh without passing an id.

Right now the scheduling calls for PlSchicht, Schicht, Mandant and Mitarbeiter lists pass a single named flag, `onlyupdate: lastsync == null`. So on the very first sync, when no lastsync exists, the download is flagged as "only update". For a table that is still empty locally that reads backwards. A first download is the one that has to run to completion before the local data is usable. The per-id refresh paths for PlSchicht and Schicht pass `onlyupdate: true` unconditionally.

I want the two meanings separated. The boolean slot after the result type becomes a fixed `true` at every one of these call sites. Whether the operation must be done is expressed through `mustbedone`. That is `lastsync == null` for the list loads, and `true` for the targeted per-id refreshes that already asked for the stronger behaviour.

I considered flipping the condition to `lastsync != null` and keeping one flag. But that still mixes "this is an update" with "this must complete". The scheduling method's parameters probably handle those separately, so passing both keeps the call sites honest. I still need to check what the positional parameter is named and that `true` is right for every table here. I also need to check how the web queue treats `mustbedone`. In particular: does a must-be-done op block or retry differently, and could a first login now wait longer than before?

The user loading is the other half. Both the list path and the single-user path build `UserBO` from the row alone. They decrypt the PIN and nothing else, so the rights list stays empty. I want to pass the matching `AccessRightDefBO` rows, filtered by `UserID == GlobalID`, into the constructor. The list path already has `db` at hand, so it should use that connection. The single-user path reaches through `EDKMApplicationSource.Application.DB`. I need to confirm that this access sits under the same `DBLock` as the surrounding read, and that the `UserBO` constructor accepting a rights list exists and copies it. For a user with no stored rights, the query yields an empty list. That should be fine, but the permission checks must treat "empty" as "no rights" and not as "unknown". The query runs once per user in the list. That is one extra table scan each, which should be acceptable for the expected user counts but is worth keeping in mind.

`ScheduleMitarbeiterUpdate` takes `Int32? id`, and its summary already says it schedules either the whole table or a single id. Giving `id` a default of `null` lets callers ask for the full table without spelling out `null`. It doesn't change existing callers that pass an id.

Tests should cover several things. A user read through either path carries exactly the rights rows whose `UserID` matches its `GlobalID`, and none from other users. A user with no rows gets an empty list. A first sync with no lastsync queues the download with `mustbedone` set, and a later sync does not. The per-id PlSchicht and Schicht refreshes always queue with `mustbedone`. `ScheduleMitarbeiterUpdate(account)` behaves the same as passing `null` explicitly.